The end-day integration test only checks that the player's move points refresh and that the action-points label shows the new value. Nothing checks that AI creature parties actually act when days pass. An idle creature camp, which is meant to patrol around its base, could stay frozen forever and the test would still pass. The test should also confirm that the idle camp leaves its starting hex within a reasonable number of days and stays within two hexes of its base.

Today the test walks the player party to a target, clicks EndDayButton once, and checks that MovePointsLeft grew and that ActionPointsView shows it. AI parties are never examined, so a broken area-patrol behaviour for creature parties would not be caught. On the map there is a single CreatureParty in map.AIParties whose move behaviour type is eMoveBehaviour.None (the scavengers' camp). As I understand it, that party still patrols: each day it rolls against its MoveChance and steps toward a random hex within two of its base. I grab that party and note its Coord before the first end day.

Since movement is random, one day is not enough to check. I loop, ending days until the party moves, and stop after 14 days so the loop cannot run into the season change. My estimate is that it stays put that long about 1 in 2,000 times, which is flaky but acceptable. Between days I need to call CloseNotices and wait for Idle, because popups could block the button. The test should pin down two things: the coordinate changed, and HexCoord.Distance to BaseCoordinate is at most 2.